The private method in the piste class that computes the platform dimensions is named calculAB. That name says nothing about what it does, so anyone reading Start or the longueurPF doc comment has to open the method to find out. Give it a name that states its purpose, without changing any behaviour.

Right now Start calls calculAB before construirePiste. The method fills in largeurPF from largeurTerrain, securiteInterieurPiste, nbCouloirs, largeurCouloirs and securiteAutourPiste, and it also sets longueurPF. The comment at the start of its body explains that it computes the platform size. The name "AB" points to nothing visible, so the only problem is readability. I'm renaming it calculDimensionsPF to match the French naming and the existing PF suffix used on longueurPF and largeurPF. I'm not splitting it into separate width and length helpers, because one call before construirePiste keeps the ordering constraint that the Start comment describes.

The method is private, so other classes can't call it by name. I will still search the project for any string-based call such as SendMessage or Invoke with "calculAB", and for remaining comments that mention the old name. The longueurPF doc comment has to refer to the new name. Nothing needs a new test. The existing behaviour, where longueurPF and largeurPF are set before construirePiste runs, should stay the same.